Stopping a rule blocks, for up to 30 seconds, until everything already queued for it has been processed, which makes saving or disabling rules feel hung. Stopping should return promptly: finish the file in progress and drop the rest. Tests should not block synchronously on async work.

Today Stop disposes the monitors, calls CompleteAdding on the queue and then calls worker.Wait with a 30-second timeout. ProcessQueue keeps draining the consuming enumerable until the queue is empty, so a large backlog holds the caller up to that limit. Shortening the timeout would only hide the problem, and a worker that outlives it keeps running anyway. Instead I give each Start its own CancellationTokenSource, cancel it in Stop and pass its token to GetConsumingEnumerable. The loop then ends after the current file, and I catch OperationCanceledException quietly. The worker task no longer needs to be kept, and Clone resets the token source instead. One edge case matters: after cancellation the loop must not set Waiting, or it would overwrite the Stopped status that Stop sets.

In this test I replace RunOnce(...).Wait() with await and make the method an async Task. Blocking on tasks inside xUnit ties up threads and can deadlock, and awaiting is the cleaner pattern. The test should still pin down that log entries are found by message text and by rule description, and that purging removes them. A separate test should check that Stop drops queued files and leaves the status as Stopped.